The core QR settings class, its logo-border enum and its helper class carry an unclear "ObbeTro" name. Anyone reading the WinForms code or the tests cannot tell from those names that they describe QR code settings and generation. They should get plain names that say what they are. Behaviour must stay exactly the same: the same defaults, the same mapping from UI controls, and the same output.

Right now GetQrArgs builds a SuperQr.Core.ObbeTroArgs and fills it from the form. It sets width, height and the other values through the static Set* helpers, which take an object and cast it to ObbeTroArgs. It then maps the three logo border radio buttons to ObbeTroLogoBorderType.None, Rect or Circle through SetQrLogoBorderType. If none of the buttons is checked, the border type keeps whatever the args object already holds, and the constructor sets that to None. The create button handler takes the args from GetQrArgs and declares its local with the same type.

I'll rename the types outright: QrCodeArgs, QrCodeLogoBorderType and QrCodeHelper. I won't keep the old names alive as a subclass or a using alias, because that would leave two names for one concept, and the old name is the thing I want gone. The enum members None, Rect and Circle keep their names, so only the type qualifier changes here. All the callers have to move together. That means the Set* casting helpers, the other form with its long-lived args field and its CreateQR calls, the helper's CreateQR signature and its border checks, the args class and its constructor, and the tests that cast the result of the reflective Call("GetQrArgs"). Nothing else should move. The defaults, the "none checked" fall-through and the order of the setters stay as they are. The existing theory should keep pinning the mapping of level 0–3 to "L", "M", "Q" and "H", and of radio buttons 1–3 to None, Rect and Circle, now against the new enum.